The task item view uses a bare literal 1 to decide when a task counts as already claimed. It then shows the received marker instead of the claim button. Readers have to guess what 1 means, and the check can drift from the task status values defined elsewhere. The view should use the shared, named claimed status.

Right now the view sets receive_obj active when _taskConfig.status == 1 and btn_obj active otherwise. The comment says status 1 is the received state. So the literal means "claimed", but nothing ties it to where task statuses are defined. If that definition changes, this view keeps comparing against 1 and shows the wrong control without any warning. I'll point both checks at TaskManager.TASK_HAS_CLAIMED so the meaning is in the code and there is one source of truth. I'm leaving the logic alone: one equality and its negation, so exactly one of the two objects stays visible.

This only holds if the constant really equals 1. I need to check TaskManager before relying on it, or a claimed task will start showing the claim button. Any other places that test status against bare numbers are probably worth the same treatment, but that needs a look. A test should pin that a claimed status shows receive_obj and hides btn_obj, and that an unclaimed status does the reverse.